When a worker copies its run parameters from a template, as optimization does when it runs clones side by side, the clone's strategy object does not take over the template strategy's inputs, points and parameters. Clones should backtest the same configured strategy as the template.

Today CopyRunParameters takes the item from the template through SetItem(template.Item, false, false). It then clears and refills the worker's own Inputs and copies run settings. As the updated summary says, the clone's Strategy is a new object over the template's data. Nothing hands the template strategy's inputs, points and parameter values to that object. A clone in an optimization run can therefore start with defaults, for example a Lots parameter stuck at 1 when the template has it set. That is probably why the tests now build the worker from an MTSItem with a compiled script and a "Lots" parameter, and no longer set a hand-made strategy.

Right after SetItem, and before Inputs are rebuilt, I call Strategy.ApplyTemplate(template.Strategy) when both strategies are non-null. I keep the call on the strategy itself, not copying fields in the worker, so the strategy decides what it shares. A clone without a strategy, or a template without a strategy, is skipped. ApplyTemplate has to exist on the strategy type. A test should check that a cloned worker trades the template's Lots.